Fetching the timetable goes wrong in three ways. If the timetable API stops answering partway through, the listener logs the error, skips that batch and keeps paging, and it may save an incomplete timetable. A course with several registration groups is saved as copies that all carry the last group's size instead of each group's own size. The timetable path is also computed when the component is created. The saved file should only ever be complete, and each group should appear once with its own student count.

The paging loop in OIS2Listener runs while (true). It advances courseGettingIndex before sending the request, and on isNetworkError it only logs "Error near getting courses" and goes round again. A failed batch is silently dropped, and against a dead server the loop logs error after error and never ends. I'll make a network error stop the coroutine with yield break, so no file is written, rather than retrying or tracking failed batches. Nothing short of the whole timetable should be saved. I'll also put the UnityWebRequest in a using declaration so each request is disposed once its pass of the loop ends, even when it exits early.

The group bug is an aliasing problem. The foreach over courseGroups.groups sets sub.students and adds the same sub object each time, so every entry is one reference holding the last current_size. Each group needs its own Subject. I'll make a deep copy with a JsonUtility ToJson/FromJson round trip instead of a hand-written clone, so fields added to Subject later are copied too. Courses with no groups still add nothing, and null responses are still skipped.

timetablepath calls Application.streamingAssetsPath in a field initializer, which probably isn't allowed during MonoBehaviour construction. I'll assign it at the start of updateCoursesInBuilding instead.

Tests should cover two things. A course with two groups sized 12 and 5 should save two entries with those sizes. A server that goes down after answering the academic-year request should produce exactly one courses error and no saved file.